Splitting a date range into half-years or quarters gives wrong results. Ranges that span more than one year fail or produce the wrong number of periods. June is counted as second-half. Quarters are wrong too: the fourth quarter starts on 1 September and the third quarter ends on 31 August. Later quarters also do not move forward correctly from one to the next. Salary periods built from these scopes must match real calendar half-years (Jan–Jun, Jul–Dec) and quarters (Jan–Mar, Apr–Jun, Jul–Sep, Oct–Dec), for any start and end date.

In the half-year branch, the code gives the FromDate side a count: 2 when the start falls in the first half. It then adds one or two more depending on which half ToDate falls in. The test for ToDate is `Month<6`, so June lands in the second half. Because the first half ends on 30 June, the test has to be `Month<7`. The array size is `2*(FromDate.Year-ToDate.Year)+count`, and the year difference there is reversed. For a multi-year range it goes negative, so the array is too small or the allocation throws. I am flipping it to `ToDate.Year-FromDate.Year`. I also subtract 2, because the FromDate and ToDate counts together already include one full year's worth of halves. A range that starts and ends in the same first half then gets 2+1-2 = 1 period.

The quarter branch has the same reversed year difference. It gets the matching fix, `4*(ToDate.Year-FromDate.Year)+count-4`. Its starting boundaries are also wrong. A FromDate after September begins on 1 September instead of 1 October, and the July quarter ends on 31 August instead of 30 September.

In the loop that advances from one quarter to the next, the case labels read 2, 3 and 4. Only the Apr–Jun arm's label stays as it is. The arms advance the current `bgn`, and the last one rolls over to January of the next year. So the switch is probably keyed on the month the previous quarter began (1, 4, 7, 10), not on a quarter index. I am relabelling the arms 4, 7 and 10 to match, and I should check that the Apr–Jun arm is keyed on 1. I am keeping the existing structure rather than rewriting it on top of `AddMonths`, to keep the change small.

Tests should cover several cases. A FromDate in June and a ToDate in June should give a single first-half scope. Ranges that start and end in different years should have the right period count. FromDate in each month of Q3 and Q4 should give Jul 1–Sep 30 and Oct 1–Dec 31. A multi-year quarter range should step Jan→Apr→Jul→Oct→Jan across the year boundary.